The contract billing class in the BLL.Contrato namespace keeps its DAL_suporte helper in a field called `cpy`. That name says nothing about what the field is. It supplies the database date, the current year and order-number generation, and the comments in the class have to explain that over and over. Other BLL classes are being moved to clear, shared names for the same helpers. This class should follow, so it reads like the rest of the layer and new readers can tell which helper is being called. Nothing about how contracts, addenda, order codes or monthly updates behave should change.

The class holds two data helpers. `connBD` is a DAL_create_BD. It carries the Parameters array and runs the commands. `cpy` is a DAL_suporte, and it is used in a few places. RegistarContrato binds parameter 11 as a Date from `cpy.data_BD()`, and a comment stresses that the registration date never comes from the DTO. The second insert, probably the addendum path that binds the same thirteen parameters, uses `cpy.data_BD()` for parameter 11 as well. A later method binds parameter 2 as a VarChar from `cpy.data_BD()`. ID_Contrato builds its query text with `cpy.data_BD_ANO()` and passes it to `cpy.CodigoOrdenContrato`. ActualizarMes has a comment that contrasts its date source, `bra.bru.eo()`, with `cpy.data_BD()`.

The problem is readability, not behaviour. `cpy` is opaque, so every comment has to spell out what the helper does. The same DAL_suporte type goes by `daj` in the warehouse BLL and `cpq` in the enrolment BLL, and those classes are being switched to `dalSuporte`. Using `dalSuporte` here as well means one name for one helper across the layer, and a search for it finds every use. I am not trying to fold DAL_suporte into `connBD` or to change how the date is fetched. That would alter behaviour, and the comments deliberately tie the inserts to the database date. I also leave `connBD` alone. Other classes name their DAL_create_BD `acessoDados`, but `connBD` already says what it is. The `bra.bru.*` calls have unclear names, but they are outside this task, so I leave them untouched.

The edge cases are small. The field has no access modifier, so it is private in C#. The rename should stay inside this class, unless a partial declaration of the class elsewhere uses `cpy`, and that still needs a look. The initializer stays `new DAL_suporte()`. The field is still created once per instance, so any sharing between methods on one object is unchanged. Every reference has to move together: the three `data_BD()` bindings, both calls in ID_Contrato, and the field declaration. Comments matter too. The summary on the field, the note on parameter 11, the note in ID_Contrato about the year, and the contrast in ActualizarMes all name `cpy`, and a stale name there would mislead more than the old name did.

Apart from this class, the related renames in the other BLL classes go in at the same time. One is the DAL_ecomendasOnlineDrarorix helper becoming `dalEncomendasOnline`. Another is `var` becoming `acessoDados` in the accounting BLL, which also removes a field named after a contextual keyword. I keep each rename purely mechanical so the diff of behaviour is empty.

A test should pin down that nothing observable moves. RegistarContrato and the addendum insert should still bind parameter 11 as a Date taken from the support helper, not from the DTO. Parameter 12 should still carry NUMERO_ORDEN. ID_Contrato should still build its order code from the current database year. The project also has to compile cleanly, with no leftover reference to `cpy` anywhere.